Several controls on the page have misspelled names: the two progress bars are called VideoPregress and PackagePregress, and the second media element on the package tab is called PackageResutl2. These names show up in the code-behind, in the page's field declarations and in the tests' expected page description, so anyone reading or testing the page must copy the typos. The controls should be named VideoProgress, PackageProgress and PackageResult2 everywhere. The page's behaviour must not change: progress still resets to zero, tracks download percentage and reaches 100, and the package tab still loads the video.

Right now the code-behind sets VideoPregress.Value to 0 before starting the video download and again when CancelButton_Click cancels it. It copies e.ProgressPercentage into the same bar in videoclient_DownloadProgressChanged. The package path does the same with PackagePregress. pkgclient_OpenReadCompleted pulls "halo3.wmv" out of the zip and hands the stream to PackageResutl2.SetSource. The code is correct. The only problem is the spelling, and it has spread to every place that refers to these controls.

This is a pure rename. The internal field declarations in the partial class have to change to VideoProgress, PackageProgress and PackageResult2, and every reference in the event handlers has to change with them. I will not add aliases or keep the old names alongside the new ones, because that would leave the typos in place. The controls are probably bound to these fields by x:Name when Page.xaml is loaded through InitializeComponent, so the x:Name attributes in Page.xaml most likely need the same rename. If they don't match, the fields would silently stay null at runtime. I still need to check that file. I should also search the project for any other use of the misspelled names.

The tests need to follow the rename. The expected startup description string lists each control by name, so "VideoPregress: 0", "PackagePregress: 0" and "PackageResutl2: " become the corrected spellings. The video tests that check the bar is 0 after cancel and 100 at completion need the new field names, and so does the package test that checks PackageResult2 holds halo3.wmv. Together these tests confirm that the new names reach the loaded controls and that the behaviour is unchanged.